Several names in the BLE handling code say something different from what the code does, and that makes it easy to misuse or misread. The hex-dump helper's boolean parameter is called "reverse", but passing true prints the bytes in their original order. The RTS/DTR setup method's name misspells RTS. A loop variable called "key" is really a list index, even though each entry also has a Key. A retry flag's name does not say that an attempt failed. These should be renamed so the names match the behaviour, with nothing else changing.

ByteArrayToHexString takes a boolean named reverse. When it is true, the method reverses the array up front. Its own comment says the bytes then get reversed a second time and come out in their original order. With false they come out reversed, so {0x01, 0x02} gives "01 02 " for true and "02 01 " for false. The parameter name says the opposite of what it does. The group-found handler shows why this matters: it logs the UUID with false, and a comment has to explain that the logged line shows the bytes in the opposite order from how metrologyUuidRevert is stored. I'd rather rename the parameter to keepOrder than flip its meaning. Flipping it would change the output of every caller that relies on the default of true, while a rename leaves every positional call printing the same thing. I'll update the two comments so they use the new name.

The rename could break callers that pass the argument by name, as reverse:. Positional calls such as ByteArrayToHexString(e.uuid, false) are unaffected. I still need to search the project for any named uses before I call this purely cosmetic.

In Ble_PsKeysReady, the loop counter is a ushort called key that walks psKeys from 0 up to psKeys.Count. Inside the loop the code also reads psKeys[key].Key and tests whether its low byte is 130. Having both "key" and ".Key" in one expression is confusing, so the counter becomes index. The ushort type and the bound stay as they are, because this is only a rename.

ConfigureBleTrsDtr should be ConfigureBleRtsDtr. The comment inside it already talks about RTS, and the method sets up the RTS and DTR lines. Its only call site I know of is in the OpenPort branch of the critical-action switch, where it is passed to RunMethodInSeparateThread. That call has to change with the definition. I'll also search for any other reference, including any string-based lookup, because the compiler would not catch those. Inside the method, counterIsNotNull is set to true in the catch block. In the finally block it is either cleared, or, if no exception was thrown, the counter is pushed to numberMaxOfTry so the loop ends. What the flag really records is that this attempt failed, so attemptFailed says that directly. The retry count, the error message box and the exit condition all stay exactly as they are.

Other files in the project are getting the same kind of cleanup, such as the USBdevicesPlugged constructor parameters and a few local names. None of this should change behaviour. A test should pin down ByteArrayToHexString's output for both values of the flag, using the {0x01, 0x02} example, so the renamed parameter is known to keep its old meaning. A build of the whole solution will confirm that no named-argument caller or reference to the old method name was missed.